Double values stored in the Rhino document's strings are written in the current machine's culture. So a file saved where the decimal separator is a comma, such as 1,5, reads back wrong or fails to parse on other machines. Stored doubles should round-trip the same on every machine, and files already saved in the local format should still load.

Today SetDouble stores value.ToString(), and the getter reads it back with a plain double.TryParse. Both use the current culture. Under a comma-decimal locale the text becomes "1,5". On a period-decimal machine "1,5" probably parses as 15, since the comma is taken as a group separator, or it does not parse at all. The cause is that writing and reading depend on culture. The fix is to write with CultureInfo.InvariantCulture so the stored text is always like "1.5". The getter then parses with NumberStyles.Float and the invariant culture first.

I keep a fallback to the culture-sensitive TryParse so existing documents written in a local format still load. One case stays uncertain: an old comma value that happens to parse under invariant rules will not reach the fallback. Float without AllowThousands should reject commas, though, which limits this. A test should round-trip 1.5 under a comma culture and read an old "1,5" value back under that same culture.